When an administrator working in French opens the auto-enrolment window for a policy whose security questions are only partly translated, the question list should still be complete and in order. Each question with a French text should show it. Each question whose French text is blank should show its en-US question at that same position. An administrator must never see empty entries or a shifted list. This behaviour needs a regression test that pins it down.

The policy stores its questions as XML. Each Question element carries an en-US attribute and may carry a fr-FR attribute. A French translation can exist but be left empty, and when it is, the question dropdown in the admin auto-enrolment window should fall back to the English text for that entry alone. The other entries must not be dropped or reordered. I'm not certain yet how the dropdown code resolves a blank culture attribute, so a test should fix the expected result. The test builds the XML from SelfServiceRuleTests.DefaultQuestions and gives only the first entry a French text, "Ville natale ?". It signs in as the service administrator with a "fr" browser, finds the policy link for AutoEnrolFrench on Admin/Default.aspx and opens the window.

The assertion reads the option texts of QuestionDropDown0. It expects "--select--" first, then the French first question, then questions[1] and questions[2] in English at their own positions. Checking exact order, and not just that the options exist, catches both skipped blanks and a fallback that moves English entries to the end. The test checks a single dropdown, on the assumption that all dropdowns share one list source. It follows the existing pattern of RunningProgram.WithPolicy and OpenWindow.